Building an editor-collect info object from a dictionary of fields fails whenever a key is missing. Records that come from the collection list never carry the newer Mdm*/MivevoClassID ids, so every such record hits a missing key. The error is only logged, and a half-filled object is returned and sent on with those ids left at -1. Records without the newer ids should build cleanly, with each of those ids as 0, the same as a value that does not parse. A missing older, required field should make the build fail instead of quietly producing a partial object.

CreateEditorCollectSoftInfo reads every field with the dictionary indexer inside one try block. The older fields are parsed with int.TryParse into the shared id variable, and the "是" checks become 1 or 0. The newer block, dated 2016.12.8, reads MdmGradeID through MivevoClassID the same way. When a key is absent, the indexer throws KeyNotFoundException. The catch only writes ex.Message to the console, and the method then returns newInfo anyway. So every field from the failing key onward keeps its initializer value. For the newer ids that value is -1, according to the field declarations and their summary.

The cause is a real data mismatch, not a rare fault. The collection list holds none of the newer fields, so every record from that path throws at MdmGradeID, the first lookup in the newer block. The fields read before it are filled, which hides the problem. Callers get an object that looks almost complete, with eleven ids at -1 instead of a defined default, and the only trace is a console line.

I want two behaviours. The newer ids are legitimately optional, so I read each one with TryGetValue and short-circuit into int.TryParse. A missing key and an unparseable value then both give 0, which matches the existing rule for bad values. A second string variable, value, sits beside id as the out target. The older fields stay on the indexer, because their absence means the input is actually broken. For those, the catch should keep logging and then rethrow with a bare throw, which keeps the original stack, so no partly filled object leaves the method. I considered using TryGetValue everywhere with defaults. That would make bad input silently look valid, which is the very problem I'm fixing, so I limit the tolerance to the fields that are known to be missing on one path. I also considered removing the try/catch altogether. Keeping it with a rethrow preserves the console trace that people may already rely on.

Edge cases: a key that is present but holds an empty or null string still fails int.TryParse and gives 0. Parsing into the shared id is fine because each ternary reads id right after its own TryParse succeeds. A failure in any non-key operation inside the try now also propagates instead of being swallowed. That is consistent, but it is a behaviour change. The return after the catch is now reached only on success.

What else has to change: the method used to never throw, so every caller has to be checked for whether it now needs to catch the exception, skip the record, or report it. Those callers probably sit in the sending path, and they still need a look. The summary on the Mdm fields and the comments at the top of the method also need updating to describe missing values and the rethrow.

Tests should cover these cases. A dictionary with all older keys and none of the newer ones yields an object whose eleven newer ids are all 0. A newer key with a non-numeric value gives 0, and a valid number is parsed. A dictionary missing one of the older required keys throws KeyNotFoundException instead of returning an object. A fully populated dictionary produces the same field values as before.